Several comments in the creditor invoice service point to other partial pieces of the class by numeric suffix, such as CreditorInvoiceService.18.cs, the ".20" piece or ".7". Those pieces are probably now known by descriptive file names, so the references no longer lead anywhere a reader can search for. The comments should name the pieces they mean, as the detail patch, the voucher patch and the cancellation do. This matters because these comments explain where handlers were moved from and which version of them was followed.

In this file three comments still use numbered names. The DETAIL region says it was moved from the left-out CreditorInvoiceService.18.cs. The note above PatchCreditorInvoiceInternalRequest points twice to ".20" and its Patch(CreditorVoucherPatchRequest). The summary of the duplicate invoice number check cites "CreditorInvoiceService.7"'s cancellation numbering. I plan to rewrite these as CreditorInvoiceService.DetailPatch.cs, CreditorInvoiceService.VoucherPatch.cs and CreditorInvoiceService.Cancel.cs. The same mapping appears in the sibling comments, for example the cancel note in the replace-voucher summary and the VoucherPatch reference in the payment identifier check. Keeping the mapping the same everywhere means a search for one name finds every comment that refers to that piece.

I only replace numbers where I am sure of the name. References such as .17's Get(CreditorVouchersDetailsRequest), 008's route, .3, .5, .28 and .33 stay as they are for now. One risk is that a number does not always mean the same piece. In the sales tax service, the plain SalesTaxService.2.cs stays, but the FennoRel SalesTaxService.2.cs becomes SalesTaxService.Codes.cs. So I cannot do a blind search and replace on a number. I have to check each occurrence against its product line. Each comment should also keep its wording around the name: "left-out" stays "left-out", and "built" stays "built".

Only comments change, so behaviour and the compiled output should not change. The only checks that make sense are that the project still builds and a search across the project for the old numbered names. That search should find only the references I mean to keep. Any remaining numbered references still need a look later.